Creating a new export setting and creating a new filter setting from the values list context menu go through the same steps. Each checks the focused node, works out whether the new entry belongs beside a setting or inside a folder, asks the user for a name that may not contain "/" or "|", appends the node and focuses it. That logic is copied in both menu handlers, so a fix to one can silently miss the other. I want one shared path for it, so both menu items behave the same now and stay in step later, with no change to what the user sees.

Right now `createNewExportSettingToolStripMenuItem_Click` and `createNewFilterSettingToolStripMenuItem_Click` each start the same way. They take `ValuesList.FocusedNode` and bail if it is null or at level 0. They read its "ID" and treat an ID longer than 25 characters as a setting, whose parent becomes the place to append; otherwise the node itself is the folder. Then each opens an `AdvancedMessageBox` with `IgnoredChars = "/|"`, returns on anything but OK, appends a node with the entered name, the serialized data, and the flags `true, false, true`, and focuses it. The two copies differ only in the data string and in what happens afterwards: the export one opens `ExportForm`, the filter one calls `FilterSet`. Both finish with `SaveRepQuantNodeChanges`.

The cause is simple duplication, and the parent-selection rule, the ignored characters and the flag triple are the parts most likely to drift. I want a private helper that takes the already-serialized data and returns the new, focused node, or null when there is no valid place or the user cancels. That null covers both early exits, so each handler needs just one null check.

I could pass a callback into the helper to run the type-specific step while the name dialog is still in scope, which would keep the original nesting. I don't want that. The only thing the callers need from the dialog is the name, and the export handler can read it back from the new node with `GetDisplayText("Text")`. Doing that lets the dialog be disposed before `ExportForm` opens; two modal dialogs were never stacked, since `ShowDialog` had already returned. `SaveRepQuantNodeChanges` then runs after the dialogs close instead of inside the `using` blocks, which changes nothing about what gets saved. Focusing the node after the `using` block closes is also fine, because the node comes from `ValuesList.AppendNode`, not from the dialog.

There is one ordering consequence. The helper needs the data before it prompts, so the export handler has to clone `MainForm.setup.exportConfig` and set its `FilePath` to the Personal folder plus `FileName` and ".cea" before the name is known. If the user cancels, that clone is wasted, but it is cheap and has no side effects I know of. `Clone` probably doesn't touch shared state, but I'll check that. The name never fed into `config`, so building it early does not change the result. For the filter, `new IntervalSetting().SaveToString()` moves ahead of the prompt in the same way.

`GetDisplayText("Text")` should match the `PopUp.EditText` that went into the first column, as long as the "Text" column has no display formatting. I'll confirm that, because the name shows up in the `ExportForm` title and in the `SaveSettingTo0` message. `FilterSet` already took `GetNodeStr(selNode)` from the node, so the filter path still reads from the node as it did. Nothing outside these two handlers changes, and the XML doc on the helper should say what it returns and when it returns null.

A test should cover the cases that must not change. With no focused node, or a focused node at level 0, neither menu item opens any dialog. When the focused node has an ID over 25 characters, the new entry lands as its sibling; otherwise it lands as a child. Cancelling the name prompt adds nothing. After OK, the new node is focused, holds the expected data string, and the export dialog and save message use the entered name. `SaveRepQuantNodeChanges` runs exactly once per successful creation.